Adjust Levels gives wrong output when the Levels setting is lower than the full range, e.g. 64 bins. The lower and upper levels are entered as input values, but clipping treats them as bin numbers. Auto-adjust on an image with empty bins also reports a bad upper level. Both should respect the bin count.

When the table is built, every bin cnt is compared directly with lMin and lMax. Those bounds are levels in input-value terms (LowerLevel 64, UpperLevel 192), not bin indices. With 256 bins the two scales coincide, so the bug stays hidden. With 64 bins, bin 8 holds level 32 but is tested as "8". I'll convert each bin to its starting level with (double)cnt * (cMax-cMin+1) / nLevels before comparing. Doing it in double avoids the truncation the integer bin width would add. For 256 bins over 0..255 this reduces to cnt, so that case keeps its old results.

In the auto-adjust fallback, when lMin ends up above lMax, lMin is set to bin 1, but lMax is set to a value already scaled by the bin width. It probably gets scaled again later. I'll set it to the bin index nLevels-2 so both bounds use the same units. Tests should cover a 64-level gamma case (32,100,128,200 → 0,72,128,255) and auto-adjust on a black image: LowerLevel 4, UpperLevel 248, and unchanged zero pixels.